The sort-compare handler for the summaries grid uses the vague local names `one`, `two` and `c`, which makes the numeric comparison harder to read than it should be. Give them descriptive names without changing how any column sorts.

Right now `dgv_summaries_sortCompare` treats every column with index above 2 as numeric. It parses both cell values with `double.TryParse`, so a cell that fails to parse ends up as 0. It then sets `c` to 1, -1 or 0 and assigns that to `e.SortResult`. Columns 0 to 2 go to the text branch. The logic is fine; the problem is only that `one`, `two` and `c` say nothing about what they hold. I'll rename them to `value1` and `value2`, which match `CellValue1` and `CellValue2`, and to `comparison`, which is the sort result.

I'm keeping this a pure rename. It's tempting to swap the three ifs for `value1.CompareTo(value2)`, but that orders NaN differently, so it could change the sort, and I want behaviour to stay exactly as it is. The three ifs keep their order and conditions, and the comment and the else branch stay as they are. Since the variables are local there's nothing to update elsewhere. A test should pin numeric ordering on a column above index 2, unparseable cells counting as 0, and text ordering on the first three columns.